The memorial form's data check never stops the user. When you leave the property, owner, municipality, state, gleba or registration fields blank, or pick no meridian, hemisphere, scale, format or datum, the form carries on with empty values. It should stop at the first empty field or unselected combo, put the focus there and show the message that names it. Those messages already exist. Without this, incomplete memorials go out with missing identification or projection settings, and the user gets no hint of what was left out.

VERIFICADADOSX tests each of TXTIMOVEL, TXTPROPRIETARIO, TXTMUNICIPIO, TXTESTADO, TXTCOMARCA, TXTMATRICULA and ComboBox3 through ComboBox7 with IsNothing on the control's Text. A TextBox or ComboBox hands back an empty string for Text, not Nothing, when it holds nothing. So none of these conditions is ever true. The Focus, MsgBox and Exit Sub under each one never run, and the routine lets blank data through every time.

The fix is to compare each Text with "" instead, keeping the same order, focus target and message, so the first missing item is the one reported. I keep this per-control chain rather than folding it into a loop or a helper. Each branch has its own wording ("Informe o…" against "Selecione um…"), and TXTCOMARCA's message says Gleba, which a generic loop would flatten. In VB, a string compared to "" with = is also true for Nothing, so a Nothing value is still caught. One edge case is a field holding only spaces. It is still non-empty and passes, and I leave that as it is rather than trimming and changing what counts as filled. For the combos, an empty Text means nothing was selected or typed, which is the case the messages describe.

One thing still needs a look. VERIFICADADOSX is a Sub that only does Exit Sub, so its callers probably go on after it returns. I need to check whether the caller has some way to learn that validation failed. If it doesn't, the message shows but generation still goes ahead. A test should open the form, leave one field empty and fill the rest, run the check, and assert that the dialog text names that field and that focus lands on it. A second test should fill everything in and assert that no message appears.